The On.TMPro hook classes TMP_UpdateRegistry and TMPro_EventManager are each declared in two files, once with the events and once with the orig/hook delegates. The project fails to build with duplicate type definitions. Each class should be defined once, with each delegate declared only once.

Right now this file declares TMP_UpdateRegistry and TMPro_EventManager as plain public static classes holding the EditorBrowsable(Never) orig_X and hook_X delegates. The event files declare the same classes in the same namespace, On.TMPro. They carry the add/remove accessors that call HookEndpointManager, plus their own copies of delegates such as orig_ctor, orig_RegisterCanvasElementForLayoutRebuild, orig_ON_COLOR_GRADIENT_PROPERTY_CHANGED and orig_ON_COMPUTE_DT_EVENT. Two non-partial declarations of one type cannot compile, and the duplicated delegates would clash even once the types merge. I could fold everything into one file, but keeping events and delegates apart keeps each file readable. So I make every declaration partial and keep the delegates only here.

Every part has to say partial, or the declarations conflict. Each delegate declared here must exactly match the one dropped from the event files. ON_COMPUTE_DT_EVENT uses System.Object, unlike the UnityEngine.Object the other events use, so that signature here still needs a look. A test should build the assembly, then subscribe and unsubscribe a stored hook on each event and check the target method resolves.